When the user agreement toggle is switched off on the login screen, the tests still "click" the login buttons as though nothing blocked them. They only check that no login request goes out. The driver should treat disabled buttons the way a player sees them: visibly disabled and not clickable. Tests should check that directly.

Today this test turns the agreement toggle at objects[6] off and confirms it reads "off". It then goes through the LogIn helper and clicks objects[1]. Finally it checks that no "/sso/login" request was sent and that no one-shot sound is playing. That proves only the end result. A click that reaches a button which should be disabled still passes, so the test cannot show whether the button is actually blocked. Tests elsewhere are moving to the same model: they assert that UICamera.Run returns false on blocked controls and wait until Show stops reporting "disabled".

I'll type "ann" and "pw1" straight into objects[8] and objects[9] rather than calling LogIn. The helper probably ends in a click, and the driver should refuse that click now. Next I'll assert that Show on objects[0] contains "UIButton\tdisabled", and that UICamera.Run returns false for clicks on both objects[0] and objects[1]. I'll keep the checks for no login request and no one-shot sound, since they still confirm nothing fired through some other path.